Several screens cannot share what the user picks on one page with the next page. This affects stock-out and transfer, customer and supplier tags, region and storage-bin pickers, and the membership purchase flow on both iOS and Android. When the server reports that the session has expired and the user must log in again, the app stays on the current page instead of returning to the login screen. The money and quantity scaling factors also need to be whole numbers so callers that work in integers can use them. The goal is for these flows to work end to end.

The global helper class in CYRAFEN.Normal currently holds currency and quantity settings, formatting helpers such as MoneyAccuracyFormat and MessageFormat, and a few other shared values. It does not hold the selections that one page makes and another page reads. The newer pages probably expect to find them here: the stock-out page, bin management, the customer tag pages, the region picker and the membership payment pages. The platform payment interfaces are documented as writing into Globe.productsInfo, Globe.BuySuccess, Globe.BuyFiledMessage and Globe.ALiPayResponse, so those fields have to exist on this class under exactly those names.

I am adding two groups of public static fields. The first is page-to-page selection state: the inventory chosen for stock-out, per-good quantity and price entries, the chosen customer, tag lists, a select-all flag, the region string, and the bin id and tag. The second is membership payment state: pay state, the Alipay response, success and failure messages, and the four in-app product identifiers. A proper state service or navigation parameters would be cleaner. The rest of the code already treats this class as a static bag, though, and the interfaces name these fields directly, so I am following that pattern. String fields start as "" or a fixed product identifier and lists start empty, so readers do not hit nulls. stockoutNew and BinID have no initial value, so any page that reads them before they are set needs a look.

MoneyAccuracy and QuantityAccuracy change from decimal to int. Callers probably scale stored integer amounts and want an int back without casting. An int still converts implicitly to decimal, so MoneyAccuracyFormat and other decimal arithmetic keep compiling. Any caller that now divides int by int will truncate, so I need to check the division sites. A very large MoneyCount or QuantityCount would overflow the int cast, but the precision counts are presumably small.

For expired sessions I am adding a Login(string message) helper that does nothing when the message is null or does not contain "重新登录". Otherwise it replaces Application.Current.MainPage with a NavigationPage wrapping the login page and using StyleKit.BarBackgroundColor. Matching on the server text is fragile, but server errors reach the pages only as strings, so this is the only signal available. This requires Xamarin.Forms, and System.Collections.ObjectModel for the ObservableCollection of CustomerTag.Tags. I still need to confirm that CustomerTag.Tags, StockOutNew, InventoryService_InventoryForStockOut and CYRAFEN.Login resolve from this namespace.

Tests should check the following. Login with null, empty text or an unrelated message leaves MainPage untouched. A message containing the phrase swaps MainPage for the login page. MoneyAccuracy and QuantityAccuracy equal ten to the configured count. The string and list fields start empty rather than null.